Wi-Fi sync shows the user things it should not. Any device that connects to the sync port and reaches the protocol makes the app report "authenticating", "connected" and "sync started", and then a failed or cancelled result. This happens even when the device never proves it holds the sync key, so stray or wrong-key connections look like real sync attempts. Only connections that pass the key check should show progress and a result; the others should only be logged. Also, if the sync port is already in use, starting the Wi-Fi listener throws. It should log the problem and carry on without Wi-Fi sync.

Today the per-connection routine raises RaiseAuthenticating, RaiseConnect and RaiseBeginSync before the state loop starts at NetworkSessionSyncState.ReadProtocol. After the loop it always calls RaiseComplete, with a cancel, success or error result. So every accepted socket drives the UI through a full sync lifecycle, whether or not the remote side ever gets past the authentication state. Separately, the listening routine calls listener.Start() on a new TcpListener on Port with nothing around it. A port that is already bound raises a SocketException out of the service.

For the listener, I'll catch SocketException around Start, log it through logger.Error with the port, and return. This happens before Advertise is called, so we never advertise a service that isn't listening. For the connection, the natural point to announce the session is the first state that can only be reached once authentication has succeeded, which is NetworkSessionSyncState.FirstServerSync. I'll move the three Raise calls there. I'll track in a field whether they fired, and reset it to false before each loop. I considered keeping the early raises and only suppressing the failure result. That would still flash the authenticating and connected states for a stranger. Moving the announcement keeps begin and complete paired.

Edge cases: a connection cancelled, dropped or failing before FirstServerSync now ends silently. Any details are probably still logged through Fail or the loop's own handling, and I should confirm that. A failure inside ServerSync itself comes after the announcement, so it still reports an error result, which is right. serverSync is still cleared to null on every path, and that reset must stay ahead of the early return. The flag is a field rather than a local, so I need to check that connections are handled one at a time. If two could overlap, the field would be shared between them. Callers that listen for these events may rely on always getting a complete after each connection, and they need a look, but a begin without a complete cannot happen now.

Tests should cover four cases. A connection that fails authentication raises none of the authenticating, connect, begin-sync or complete events. A connection that succeeds raises all three and then complete, in that order. A cancel after authentication still reports a cancel result. Starting the service while the port is occupied logs the error and returns without throwing.